Printing the current tab on a landscape page goes wrong under Mono: the capture is sized from a page height that stays upright and is too tall, so the image overflows and drawing lands below the real page height. The printed capture should fit inside the landscape page's margins.

The print-page handler sizes the capture rectangle from _args.PageBounds, subtracting the left/right and top/bottom margins and adding back the hard margins. On Mono, PageBounds stays upright even when the page is landscape, so width and height are effectively swapped. The capture gets scaled to a height larger than the landscape sheet and spills below it. MarginBounds already means the page less the margins, and it follows the orientation, so I take its width and height and keep only the hard-margin correction. The origin stays as it is, the margins less HardMarginX/HardMarginY, because the page Graphics starts at the printable corner. I also extend the comment so the reason for MarginBounds is recorded.

In the existing landscape test I add a check that a pixel below the page height is plain white. The preview bitmap stays upright, so sampling at x = Width/2, y = Width lands past the landscape height. A pixel there in the background colour would mean the capture overflowed.